The Filters tab of the amp control panel has almost no test coverage beyond the user-equalizer gain, so regressions in its other controls go unnoticed. Switching the high-pass type to Linkwitz-Riley while an odd slope is selected should move the slope up to the next even value. That value must show on screen and in the graph, and it must reach the amp. Bypass-all must zero every band on the amp and restore the bands when pressed again. Compressor threshold and delay must reach the amp. A value the program writes into a box must never be sent as if the user had typed it.

Today the panel tests cover setting a user-equalizer gain and checking that the raw device value equals the gain times 8388608. The rest of the Filters tab has no tests at all: the high-pass type and slope pickers, the global bypass button, the compressor threshold, the delay, and the split between user edits and programmatic updates. Each of these writes to the amp through its own path, and any one of them can fail while the EQ test still passes. So I am adding a focused test for each behaviour and using the existing fixture helpers: F.OpenTab with p.TabFilters, PanelFixture.UserSets, PanelFixture.UserClicks and PanelFixture.DeviceValue.

For the Linkwitz-Riley case I focus HightypeListBox and choose Butterworth. Then I focus HighSlopeListBox and pick index 2, which is probably an odd order. Last, I switch the type to Linkwitz-Riley. The expected result is SelectedIndex 3, the chart's HighPass.Order set to "4", and the amp reporting slope 4. Checking the screen alone is not enough. I also want to prove the amp got the corrected slope and not the odd one that came before it. To do that I poison UserHighPass.Slope and Type locally, call ReadAllValues, and assert that the read-back gives 4 and "Linkwitz-Riley". I focus each list before changing it because the panel probably treats only focused changes as user edits. If the slope adjustment happens in code while the type box has focus, the adjusted slope still has to be sent. This is the edge case most likely to break.

For bypass-all I first set GainPEQ1 to 4 and make sure EQBypass1 shows the eq_on image, clicking it if not. Then I confirm the device holds 4 times 8388608. One click of BypassAllFiltersButton should set UserEqualizer(0).Bypass and write "0" to the device gain. A second click should bring back the stored gain. The restore step matters most, because a bypass that loses the user's setting is worse than having none. I compare bitmaps with BitMapEquals against DALROTO.My.Resources.eq_on so the test does not depend on what state an earlier test left behind.

Dynamics and delay follow the same read-back pattern. I set ThresholdUpDown to -12 and DelayUpDown to 10. Then I zero UserCompressor.Threshold and UserDelay.Value on the model, call ReadThresh and ReadDelay, and expect -12 and 10 back. This proves the values went through the device and were not only cached on the model.

The last test covers the rule that only user commits are sent. I focus GainPEQ5, mark it red the way typing does, set its text to "5", and move focus to GainPEQ6. DoEvents lets the validation and leave handlers run. Band 4 should then carry 5 times 8388608. After that, assigning GainPEQ7.Value = 3 from code must leave band 6 at "0". A likely bug is leftover "user is editing" state from the earlier typed edit, which would let the next programmatic change be sent. That is the case this test targets.

If any of these tests fails, the fix belongs in the panel's event handling, which I still need to inspect. The places to look are the type change handler for the slope bump, the bypass-all handler, and the flag or focus check that separates user edits from code updates. The tests themselves should pin down device-level values and read-back results, not only control state.